The store scene builder in StoreScenes still patches the CursorController's cursor prefabs by adding a ConsoleObjectHighlight to each one after setting up persistent controllers. That workaround is no longer wanted. The scene setup should rely on the prefabs as boot provides them, without mutating them.

Right now, after SceneTools makes the Game object and BootScene.PersistentControllers runs, the builder finds the CursorController and reaches into its private "cursors" object by reflection. For each of noObjectPrefab, hoveringPrefab, withObjectPrefab and touchPrefab, it adds a ConsoleObjectHighlight component. The comment explains the reason: the shown cursor expected a ConsoleObjectHighlight that boot's prefabs lack. The hack is fragile because it depends on private field names. It also changes shared prefab GameObjects every time the scene builds, so components can pile up.

I'm deleting the block so the setup continues straight to the camera. I assume the missing-component problem is now handled where the prefabs or the cursor code are defined, or is no longer reached. That needs a look, because no other file changes with this one. A test should build the store scene and check that the cursor appears and updates without errors about a missing ConsoleObjectHighlight.